When the camera sits exactly at y = 0, it stops following the dolphin. This happens, for example, when something places it there directly. The follow band should include 0 as its top edge, so the camera keeps tracking the dolphin from that position instead of freezing.

Right now FollowCam2's Update only copies the dolphin's y when the camera's y is above -0.85 and strictly below 0. The clamp that runs when y goes above 0 sets the camera to -0.001, just inside the band. That works only if the camera gets there through the clamp. If the camera is placed at exactly 0, neither the follow check nor the "above 0" clamp fires, so the camera stays stuck there. I'll make the upper test `<= 0`. Moving the clamp target to 0 instead would not fix a camera that is already sitting at 0, so I'm not doing that. The -0.001 clamp stays, and its comment needs rewording, since it no longer has to avoid 0.

FollowCam has the same strict `< 0` check and a comment saying it follows only while strictly inside the range. It needs the same inclusive fix and a reworded comment. A test should put the camera at (0, 0, -10), drag, and assert that the camera's y equals the dolphin's y. The existing assertions for -0.001 and -0.84999 should still pass.